When DeleteChild is called with null to tear down an object's whole subtree, only ShortNameFragments gets cleared. The method returns at that first branch, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the children after them are left attached. A null call should clear every child of the object. Deleting with a specific child should keep working as it does today. This affects TdEventServiceInstanceField and several other domain classes that share the same pattern.

Each branch in DeleteChild is guarded by "objectToBeDeleted == null || this child matches". With null, every guard is true, but the first branch calls ShortNameFragments.DeleteChild(null) and then returns unconditionally. Every later branch is unreachable for null. The existing comment even documents that the later properties are not cleared. The recursive cascade above it, which calls DeleteChild(null) on a child being removed, depends on null meaning "clear everything", so teardown is incomplete.

The smallest fix that keeps the current shape is to make each early return conditional on a non-null argument. A specific child still stops at its matching branch, and null falls through every branch. I considered adding a separate "clear all" path, but it would duplicate the property list and drift from the branches. Only the final branch needs to return unconditionally. I still need to check that the tail of the method, after OccurrenceExpression, ends correctly.

The same generated pattern lives in many other domain class files, so each one gets the same edit and the updated comment. A test should pin down two things. First, DeleteChild(null) nulls every single-valued property and empties ShortNameFragments and Annotations. Second, deleting one specific child, for example Desc, leaves its siblings intact.